The search filter in the goods registration picker does not use the same culture as the rest of the app. Vehicle names, vehicle internal numbers, project names and project numbers are matched through a culture value that this view model keeps for itself. Another view model does the same kind of filtering through a differently named member of its own. Matching should use the app's one shared culture everywhere, so that a search term finds the same items, case-insensitively, on every screen. That way users get consistent results whatever language they run the app in.

Right now the filtered collection in this view model works as follows. With the Vehicle context and a machine category index above zero, it keeps items whose name contains the search term and whose CategoryId matches the chosen entry in MachineCategories. With the Vehicle context alone, a Machine matches on its name, or on its InternalNumber when that is not null or empty. For projects, an item matches on its name, or on its ProjectBase Number when that is not null. Every name and number check calls `cultureInfo.CompareInfo.IndexOf` with `CompareOptions.IgnoreCase` and tests for a result of `>= 0`.

The problem is that `cultureInfo` is a culture this view model holds locally. Another view model does the same filtering through a member it calls `CultureInfo`. Two names for one idea can drift apart, so the same term may behave differently from one screen to the next. I want both view models to read a single `Culture` member. I expect it to live on a shared base, though I still need to check where it is declared and how it gets set.

I could switch to `string.IndexOf` with `StringComparison.CurrentCultureIgnoreCase`. That would tie matching to the thread's current culture, which is probably not the same as the language the user picks in the app, so I would rather keep `CompareInfo.IndexOf` and only change where the culture comes from. The comparison options, the `>= 0` test, the category filter and the null guards on InternalNumber and Number all stay exactly as they are. Once `cultureInfo` is gone, the `MidaTo.Shared.MVVMHelpers` using probably has nothing left to supply here, so I will drop it and let the build confirm that. The other view model gets the same rename in its project and fallback branches.

Tests should check several cases. A mixed-case term must find a vehicle by name and also by internal number. A machine with an empty internal number must be matched by name only. A project must match by Number, and one without a number must match by name alone. With a category selected, machines from other categories must be left out. Both view models must return the same results for the same term.